The duplicate address search for Australian-style addresses returns far too much. An address whose second or third street matches the searched street comes back even when its suburb, number or other details are completely different, because the alternate-street matches escape the other criteria. What's wanted: an address is found when the searched street name and type match any of its three streets, and the remaining criteria still apply to every hit. Separately, a failure while building the search parameters gets silently lost. It should be reported rather than hidden by the later search.

Today the method calls GetSearchParams with the master address as it is, so oWhere already holds every criterion, including the street name and type. It then appends two nested groups, oWhereDup for Street2Name/Street2Type and oWhereDup2 for Street3Name/Street3Type. Each group ANDs its own parts and joins the rest with Concatinator.OR. The effective clause is therefore "all criteria on street 1" OR "street 2 matches" OR "street 3 matches". A Street2 or Street3 hit ignores the suburb, number and everything else, which explains the flood of false duplicates. On top of that, `result` is assigned from GetSearchParams and then overwritten by GetSearchResults, so a parameter failure disappears.

The fix is to keep the street out of the general criteria and match it in one group of alternatives. Before calling GetSearchParams, I save StreetName and StreetType.Code, blank them (an empty name, a single-space code), and restore them right after. I'm assuming GetSearchParams skips blank fields; that needs a check, because the sibling address classes I'm changing the same way rely on the same blanking convention. Next I build a street-1 group of StreetName and StreetType with Like, collect it together with the Street2 and Street3 groups into a new oWhereStreets collection joined by OR, and add that collection to oWhere with AND. The result reads as "other criteria AND (street1 OR street2 OR street3)".

I considered leaving the street inside oWhere and only moving the alternate groups, but then street 1 would be required by the AND and the alternates could never widen the match. Rebuilding the entire where clause by hand would duplicate what GetSearchParams already knows. Temporarily blanking the two fields is the smallest intervention and mirrors what the other address types do. For the result code I switch to `+=` so a nonzero code from GetSearchParams survives. This probably relies on success being zero, which is worth confirming against how callers read the value.

Some edge cases. The street-1 name is trimmed, while Street2 and Street3 use addrMaster.StreetName as restored, untrimmed. I'll keep that as it is and not change those existing comparisons. If GetSearchParams throws rather than returning a code, the master address stays blanked. A try/finally would guard that, though the siblings don't use one. addrMaster is still cast without a null check, so a missing component throws as before. An empty street name now becomes a Like on an empty string in all three groups, and its effect depends on how the operative handles it.

Tests should pin down the following. An address whose suburb differs but whose Street2 matches is no longer returned. An address matching on street 1, 2 or 3 with the same other criteria is returned. The master address's StreetName and StreetType.Code are unchanged after the call. A failing GetSearchParams yields a nonzero result even when the search itself succeeds.